Throughout the project, calls to Object.Instantiate on a GameObject still wrap the result in an explicit (GameObject) cast or an "as GameObject" conversion. The generic overload already returns GameObject, so these casts are redundant noise that IDE analyzers flag. They should go, with behaviour left exactly as it is.

In ParticlePlayer, both Create and the static Play clone _pp.gameObject with Object.Instantiate and then cast the result to GameObject. Because the argument is typed GameObject, overload resolution probably picks the generic Instantiate<T>, which already returns GameObject, so the cast does nothing. The same pattern runs through the codebase: UnitManager, PUtil, the UnitSkillPlayer classes, Skill and others use "(GameObject)" or "as GameObject". PUtil also has a needless (int) on minute / 60 where minute is already int, and Leaf_HeroInfo_ViewSpineModel has an "as UnitAnimator" after the generic AddComponent.

I am deleting the casts rather than rewriting the calls as explicit Instantiate<GameObject>, because inference already produces the right type and the shorter form reads best. Behaviour cannot change. The only thing to check is that every argument really is typed GameObject and not Object, since removing the cast there would break compilation. A clean build is the real test.